The paging test for a category's content list currently leaves the details page through the view model's own back command. That skips how users really leave the page, which is the device's hardware Back. The test should return to the list via the device Back and still verify that the like state and like count carried back to the list.

In ContentListWithPaging, the test opens the "Newest" category and pages through the list. It picks an item, opens its details, taps LikeCommand and waits until the details view model is no longer busy. It then taps detailsVm.GoBackCommand and waits for ContentListPage to be on top again. Last, it asserts that the item's IsLiked matches the details and that StatsModel.Likes moved by one. Because it uses the command, the path through the device's Back button is never tested, and any propagation that happens only on that route goes unchecked.

I'll capture the activity returned by OpenContentTab, which is discarded today, and call Instrumentation.PressBack(activity) where the command tap was. The comment above the test will say the like returns through the device's Back. The assertions don't change; they should still pin down both IsLiked and the count after hardware navigation. I still need to confirm that Instrumentation.PressBack exists, or add it in the test helpers, and that the details page handles a back press by popping itself.